The SelectedBranchComesFromTheAppManifest test reaches the Steam library and its app manifest by climbing up from the game executable with "..". That is fragile, and probably breaks wherever such paths are not collapsed as plain text. The test should use the library folder directly, so it runs reliably on any platform.

Right now the test calls Game(TestEnvironment.Temp(), "alpha21") and keeps only the returned executable path. To rebuild the manifest with an empty branch, it passes Path.Combine(exe, "..", "..", "..", "..") back into Game. To delete appmanifest_251570.acf, it climbs three levels from exe. Path.Combine does not normalize, so these strings still begin with the executable file name and then step upward. That probably works only where the OS collapses ".." as text. Where the path is resolved segment by segment, stepping through a regular file fails. The relative depth also silently assumes the exact folder layout that Game creates.

I'll hold the temp folder in a local library and reuse it for both Game calls. The manifest path becomes library/steamapps/appmanifest_251570.acf, which should be where the old three-level climb pointed. The test still has to pin down three cases through SteamLocator.GetSelectedBranch(exe): "alpha21", "public" for an empty branch, and "nicht prüfbar" once the manifest is gone.